There is no automated coverage for the comparison-set editor or the set list on the main form. These paths open modal windows: the set editor and various message boxes. A test that drives them stops until someone clicks, so they can only be checked by hand today. They also need comparable data on both sides, one table on PostgreSQL and one on MariaDB.

The goal is for the UI tests to do three things without anyone at the keyboard. They should open these dialogs and answer them. They should record what each message box said. They should run against known fixture tables whose rows cover every kind of match and mismatch.

The shared test environment currently holds the two ODBC connection strings, a helper that builds a fresh comparison file name, and `NewMainForm`. That helper sets `AppMain.AppForm` and runs `Handle_frmMain_Load` by reflection. There is also a reflective `Invoke` for calling private handlers. That is enough to create the main form, but nothing can put data in the databases. Nothing can save a set into an open file. Nothing gets past a modal window: once a handler such as `Handle_tsmiEditNew_Click` shows the editor, the test thread is inside a modal loop and never returns.

For fixture data I want one table on each server with rows chosen on purpose. Ids 1 and 6 match exactly. Id 3 differs by less than the 0.1 tolerance. Id 2 differs beyond it. Id 4 exists only on the left and id 5 only on the right. The left query aliases the amount column as `amount__TOL_0x1`, which is probably how the comparison reads a per-column tolerance; I should confirm that naming convention before relying on it. Tables are dropped and recreated, guarded by a static flag so the work happens once per run rather than once per test. A small `Execute` helper opens an ODBC connection and runs each statement. On top of that, one helper saves a set over these tables into the current file, and another opens the main form with a new comparison file already loaded through `usrDataCompareOpenFile`.

The dialog problem is the harder one. I could drive dialogs from a second thread or through Win32 window hooks, but WinForms controls belong to the thread that created them. Poking them from elsewhere invites cross-thread failures. A `System.Windows.Forms.Timer` instead fires on the test's own thread, and it keeps firing while a modal loop pumps messages. On each tick I scan `Application.OpenForms` for visible modal forms and offer each one to the head of a queue of handlers. A handler typed to `T` accepts only forms of that type. The queue therefore answers dialogs in the order the test declared, and a handler is dequeued only when it actually matched.

The edge cases shape the details. A handler may close its form, so I iterate over a copy of `OpenForms`, not the live collection. A form that was answered can still be open on the next tick, so handled forms go into a set and are skipped. The timer is created once and reused, because creating one per call would produce several tickers racing over the same queue. `AnswerMessage` matches any `Form`, so it answers whatever modal window comes up next. Tests must queue answers in the exact order the dialogs appear.

Message boxes in this app seem to be a form with a private `msgbox_text` field; the name is unclear, but reading it by reflection lets me collect the text. I record that text for every modal form with that field that the timer offers to a handler. This lets a test assert on what the user was told, not only on the result. The shared list is static, so tests must clear it before the step they check. Leftover handlers would also carry between tests, so each test should queue exactly what it consumes.

The new set tests build on this. One drives `Handle_tsmiEditNew_Click` with the editor answered in place and asserts on the saved set, the short names in the grid, and the stored editor width. Another feeds the editor refused names, such as a blank name or names containing `/`, `?` or `%`, and asserts the warning texts and the prompt before changes are discarded. These tests run in the shared "ui" collection so they do not run in parallel with each other.